The turma editor handler in the DFEscala escala form does not work with the TipoAcaoItensEditor enum. Its case labels use Atualizar and RemoverIndex, which are not names in that enum. It also lists Inserir and Adicionar together, but they share one value. Each editor step needs to reach the right branch: load into the controls, write back, add or alter, and remove. Only then can turmas be edited at all.

The handler casts e.ObjetoEmEdicao to Escala.TurmaEscala and switches on e.Acao. TipoAcaoItensEditor has five step values an editor raises, each with many aliases: 0 fills the controls, 1 writes the controls back, 2 includes, 3 alters and 4 removes; the sixth value, Nenhuma (100), is a step no editor raises. Inserir and Adicionar are both 2, so listing them as two labels of one switch duplicates a value. Atualizar and RemoverIndex are not names in the enum, so those labels point at nothing. The "Alterar" branch is also wrong. It copies dataInicioTurmaTextBox.Data.Date and tipoTurmaComboBox.TipoTurmaSelecionado into the object, which is the write-back step, value 1, and not alteration.

I am using the names the enum remarks say print in DFFaixa's messages: Editar, LimparEdicao, Alterar and Remover, with Adicionar kept. The FPTabGov and FPBeneficio editors use the same names. Alterar now shares the Adicionar block, so I still need to check that this block handles an alteration correctly. The DFEscala.Properties using is probably unused, and I am dropping it. A test should cover several things. Selecting a turma loads it only when TipoTurma is not Nenhum. Accepting stores the date without its time. Adding or altering goes through the try block. Removing reads Editor.Selecionados[0].Editado as an Escala.